The launcher form's code carries small inconsistencies: an unused System.Web import and event-handler lambdas whose parameters are named and typed inconsistently (one uses "send", another uses System.Object). Tidy these so the code reads uniformly, without changing behavior.

The form currently imports System.Web, and the code in this file probably no longer uses anything from it, since query parsing seems to rely on System.Collections.Specialized. That still needs a quick check before I drop the import. The ContainsFullScreenElementChanged handler names its first parameter "send", while the other handlers use "sender". WindowCloseRequested spells its second parameter type System.Object instead of the object keyword used elsewhere. None of this affects runtime behavior. It is noise that makes the handlers look different when they are not.

I'll rename the parameter and switch to the keyword rather than restructuring the handlers, because the lambdas work as they are. Neither lambda body refers to the renamed parameter, so nothing else in them needs to change. A similar unused using in a sibling project gets the same cleanup. There is no behavior for a test to pin down.